This AST node file imports namespaces it no longer uses or that don't resolve: `Zenletia.Common.Resolution`, `Zenletia.Common.Serialization.AST`, and a static import of `DynamicCommonLogic`. Trim them so the file's imports list only what it actually uses, and so the project builds cleanly.

The header of this file in `Miberia.AnsiSql.AST` pulls in several namespaces. I plan to drop three of them: `Zenletia.Common.Resolution`, `Zenletia.Common.Serialization.AST`, and the `using static` for `Miberia.Assessment.AssessmentMode.Attributes.DynamicCommonLogic`. Sibling node files are getting the same cleanup, with stale imports like `Zenletia.Common.Tools.Utils`, `Zenletia.Common.SourceLocation` and `Zenletia.Common.AST.Specification` removed. So these probably either don't exist in the current libraries or aren't referenced anymore. I'll keep `Zenletia.Common.Serialization`, `Tools`, `Visitor`, `AST`, and the AssessmentMode `Attributes` and `Model` namespaces, since they're still likely in use.

The risk with the static import is that some unqualified helper call in the body may rely on `DynamicCommonLogic`. I still need to check that no member resolves through it. If one does, I'll qualify that call rather than keep the import. The test here is simply that the project compiles with no unresolved-name errors. Existing serialization and visitor tests should also still pass, which shows behaviour is unchanged.